Two references in the fighting world no longer match the rest of the project. When a QTE result is reported, WorldFighting dispatches an event named for elite-only QTE feedback, but the spawn of QTE effects is general and is now named that way. The random ice hit sounds still use the old jalvirel-prefixed sound identifiers. The fighting world should raise the general QTE effect event and play the ice sounds under their current milesfromtomorrowland-prefixed names, so the build compiles and the effects and sounds keep working.

Right now WorldFighting builds a WMEvent with EVENT.SPAWN_ELITE_QTE_FEEDBACK and a WMDictionary payload holding "prefab" (the int cast of _qteResults[i].qteType) and "type" (tempName). Elsewhere the event has probably been renamed to EVENT.SPAWN_QTE_EFFECT because it covers QTE effects in general, not only elites. I will switch the dispatch to that name and leave the payload keys as they are. Whatever listens for the event still needs a look, to confirm it registers under the new name and reads the same keys. If it doesn't, the effects will simply stop appearing with no error.

The ice sound block picks one of three cases with getRandomInt(0, 2) and plays jalvirel_actionapp_sfx_ice2, ice3 or ice4. The sound enum has probably moved to the milesfromtomorrowland prefix, so these names need to follow. I will rename only the identifiers. Volumes stay at 0.5, 0.5 and 0.35, and the pitch expressions stay 0.85 plus 0.15 times a random value for the first two and 0.65 plus 0.3 times a random value for the third. I should also search the project for any other use of the old sound names or the old event name. A test should check that a QTE result produces the effect with the right prefab and type, and that each of the three ice cases plays an existing clip.